Across the Water Forms tests, code still casts the project to IProject, or an element to IEditLabeled or IModelingElementManager, just to reach members such as NumericPresentationManager, UndoManager, Label and Add. These casts clutter the tests and make them harder to read. We want the tests to use these members directly on the typed references they already hold, with behaviour left unchanged.

In the pattern editor tests, each PatternEditorModel is built by passing ((IProject)project).NumericPresentationManager and ((IProject)project).UndoManager, where project is the same object that is passed as the last argument. The other test files follow the same pattern: they cast to IProject for the presentation manager, to IEditLabeled to set Label, to IModelingElementManager to call Add, and to IFieldDefinition to read ExtraEditCommands. Some of those files already read Project.UndoManager without a cast. The aim is for every call site to reach these members without casting. I expect the supporting interface work is done elsewhere; I still need to confirm that IDomainProject and the other interfaces expose these members with the same types.

The change itself is mechanical. I drop each cast and access the member directly. In this file there are two constructor calls to clean up, and the same edit applies to the sibling test files. If a member becomes reachable through two inherited interfaces, the compiler reports an ambiguity, so a clean build is the main check. I am not adding new tests. The existing tests, such as the pattern tree editing cases, should keep passing unchanged and confirm that the same managers are still being resolved.